The rule setup for this horse-stance style posture builds its sub-rules as locals named calcLogicGatherRuleA through D. The names say nothing about what each rule checks, so a reader has to trace the Messages calls or the nested rules to learn which rule is which. I want names that say what each rule checks, with no change to how postures are evaluated.

Today the constructor builds three OR rules, named calcLogicGatherRuleA, B and C, and one AND rule, calcLogicGatherRuleD. The AND rule combines a CalcWholeRule with A, B and C in that order. It is then registered in Rules under Messages.adq(). The Name values come from Messages accessors, and those names are unclear, so the variable name is the only readable cue in the code to what each sub-rule means. I rename the locals to kneeBendRule, armStraightRule, armForwardRule and horseStanceRule, after what each group of conditions checks. I leave the Name values, the nested rules and the registration key alone. I keep it a pure rename and don't pull the sub-rules out into helpers or shared builders, even though armStraightRule and armForwardRule use the same Messages.aek()/aen() names as in the squat posture. Merging them would risk small differences in the inner rules and would turn a readability fix into a behaviour change.

The sibling posture classes get the same treatment so the naming stays consistent, for example the squat's stand, hip-bend and top-level rules, and the long-jump mat checks. Every reference to the old locals inside the AND rule's list and in Rules.Add has to be updated, or the build breaks. A test should check that Rules still holds one entry under Messages.adq(). That entry should still be a CalcLogicAndRule whose children are a CalcWholeRule followed by the three OR rules, in the same order and with the same names as before.